The report binding classes guard their nullable date getters with an explicit cast on the null branch, such as `(DateTime?)null`, and the payslip binding does this in seven properties (PeriodeDebut, PeriodeFin, DatePaiement, SalarieDateAnciennete, SalarieDateSortie, RappelDebut, RappelFin). The casts add no information, make these one-line getters harder to read, and probably raise redundant-cast warnings. The same pattern should be tidied in the other binding classes too. Getters must still return null when no payslip is wrapped and the converted date otherwise. Nothing in the reports should change.

Each of these getters checks whether EditionBulletinInstance is null. If it is, the getter returns `(DateTime?)null`. If not, it returns UbiDate.ToNullableDateTime applied to the matching field on the wrapped payslip. The setters go the other way through UbiDate.FromNullableDateTime. As the existing comment says, they throw a NullReferenceException when no payslip is wrapped. This is purely a readability cleanup, and I am not touching the setters.

The cast is there only to give the conditional a type. The compiler can already work that out from the other branch. UbiDate.ToNullableDateTime is probably typed as returning `DateTime?`, since its result feeds straight into `DateTime?` properties. In that case a bare `null` on the other branch converts to that type, and the whole expression is `DateTime?` without help. I need to confirm that return type before dropping the casts. If it returned a plain DateTime, the cast would only be removable with a language version that supports target-typed conditionals, and I would rather know than guess. Either way the value returned stays identical: null when there is no instance, and the UbiDate conversion otherwise.

I considered rewriting the getters with the null-conditional operator, something like `UbiDate.ToNullableDateTime(EditionBulletinInstance?.PeriodeDebut)`. The code does not support that: it would pass a possibly-null date into UbiDate instead of short-circuiting, and I do not know how UbiDate handles that. The comments in the sibling bindings also stress that UbiDate should only ever convert a real stored value. Removing only the cast keeps the explicit null check and its short-circuit, so the conversion still never runs without a model.

The same pattern exists across the other BindingObjects classes, and they should move together so the style stays consistent. That covers the nullable-date getters in the DADSU, CICE, livre de paie and enfant bindings, and the one UbiTime-based getter for HeureDerniereConsultation. It also covers two related casts. First, the `(Guid?)null` for IdSalarie, where the other branch is already `Guid?`. Second, the `(SexeEnum)0` fallback after `??`: a literal zero converts implicitly to any enum, so `?? 0` still yields the enum member with value 0. One binding spells the type as `System.DateTime?`, and the cast goes there as well. Everywhere I should change only the cast and leave the conditions and the order of the branches alone. Some files put the null branch first and others last, and that does not matter. I will check that the build stays clean.

A test should fix the getter behaviour on both sides. With no instance wrapped, every one of these properties returns null. With an instance whose date fields are set, each property returns what UbiDate.ToNullableDateTime gives for the matching field. An unset date in the model should still come through as null and not as a placeholder date. Running the existing report binding tests before and after should give the same results, because the compiled behaviour is meant to be unchanged.